Opening the budget wizard with a fiscal year that is not a plain number (blank, null or mistyped) currently throws while the form is still being constructed. That happens before any of the form's error handling can run, so whoever opens the wizard gets an unhandled exception instead of a reported problem. The wizard should always be constructible from the year text it is given. A bad year should show up only when the budget is loaded or saved, inside the form's normal error handling, while valid years behave exactly as they do today.

The constructor takes the fiscal year as a string and calls int.Parse on it right away, storing the result in an int FiscalYear property. The window title is built from the raw string, so that part needs no number. The parse is the only thing in the constructor that can fail on bad input, and it sits outside the try blocks that wrap the load handler and the save path. A FormatException, ArgumentNullException or OverflowException therefore escapes to whoever creates the form.

I want FiscalYear to stay the string as given, and I want to parse it only where an int is actually needed. Those places are the two BudgetBLL constructions (in the load handler and in the save path) and the budg_audit_fisyr field of each BudgetAuditModel. All of them already run inside a try, so a bad year probably reaches Logger through the existing handlers. I considered int.TryParse in the constructor with a fallback value, but that would invent a year. Save would then write budget lines and audit entries against the wrong fiscal year without any warning, which is worse than failing visibly. The save path now parses the same string more than once. That costs almost nothing, and a failure on the first parse happens before any audit entry is written. I still need to check the callers to confirm none of them relies on the constructor throwing.

A test should construct the form with text that is not a number and expect no exception, and it should check that loading then goes through the handler's error path. With a valid year, it should check that BudgetBLL receives that year as an int and that each audit entry's budg_audit_fisyr equals it.